Clicking the speed-up button in a timer dialog does not work reliably once the timer has been reached: the speed-up callback may not run and the dialog may stay open. Clicking it should always run the timer's speed-up callback and then close the dialog.

When UIDialogProgressbar sets up a timer, it shows SpeedUpButton only if currentTimer.OnSpeedup is non-null. It then registers a click listener that calls currentTimer.OnSpeedup() and afterwards _owmer.Close(). The listener reads the currentTimer field at click time, not at setup time. Once the timer is reached, that field probably gets cleared or replaced, for example by the progress update. The click then likely throws before Close runs, or calls the wrong callback. Either way, the user's speed-up is lost, and if the click throws, the dialog stays open.

The fix is for the delegate to call OnSpeedup on the progressbar it was built for, cast to UIDialog.TimerProgressbar, instead of re-reading the field. I'd rather do that than add a null check on currentTimer, which would quietly drop the click. The close call stays as it is. The test should open a dialog with a TimerProgressbar at Clocks.time with duration 10, no finish callback, and a speed-up callback. It then clicks the button and checks that the callback fired and the dialog is closed.